Cleaning up past shutdowns can leave memory and the saved file out of step. If the minute ticks over during cleanup, one shutdown may be dropped from one place but kept in the other. Both should be judged against one single cutoff time.

At present CleanupOldShutdowns calls CurrentMinute() separately for the in-memory list, AllShutdowns.RemoveAll, and for the XML filter passed to UpdateXMLFile. Both lambdas are worse: each calls CurrentMinute() once per element. So the cutoff can move forward between the two removals, and even partway through the file. A shutdown whose time equals the old minute survives in memory but is removed from the file, and the two stores disagree until the next cleanup. The SyncLock on ScheduleLock stops other threads from interfering, but it does not stop the clock from advancing.

The simplest fix is to read CurrentMinute() once into a local Cutoff and use that in both predicates. Nothing else needs to change, and the strict less-than comparison stays as it is. A test should stub the clock so it advances between calls, then check that the list and the file keep exactly the same set of shutdowns. It should include one shutdown exactly at the boundary minute.